The settings view model leaks event subscriptions. After it is disposed, the state and config cache still hold handlers that point to it. Reloading a config also attaches the cache and label-collection handlers a second time. Changing the selected label system leaves the old system's label collections wired to this view model. The result is duplicate callbacks, stale updates and memory held longer than needed. Each subscription should be released when it is no longer relevant.

At present `Dispose` calls `base.Dispose()` and then clears the child view models. It never detaches `State.ConfigLoaded`, `State.ConfigCache.ConfigCacheStatusChanged` or `AllLabels.CollectionChanged`, so the long-lived state keeps the view model alive and keeps invoking it. `_ConfigLoaded` adds the cache and `AllLabels` handlers each time a config loads, which stacks duplicates on repeated loads. `_SetSelectedLabelSystem` attaches to the new system's `FENVEZALabels` and `ReferenceLabels` but never detaches from the previous system.

My fix has three parts. In `_ConfigLoaded` I unsubscribe before subscribing. Removing a handler that was never added does nothing in C#, so this is an idempotent way to avoid duplicates without keeping an extra flag. In `Dispose` I detach `ConfigLoaded` unconditionally. I detach the cache and `AllLabels` handlers only when `ConfigCache` is non-null, since both are null before a config loads. That assumes `AllLabels` is non-null whenever `ConfigCache` is, which I should check. In `_SetSelectedLabelSystem` I unhook the old system when `_selectedLabelSystem` is non-null. Tests should pin down four things: disposing before any config load does not throw, loading twice fires each handler once, events raised after dispose do not reach the view model, and a previously selected label system no longer triggers its handlers.